Two test base classes each carry their own copy of the code that returns the purchase module to a never-started state: clearing queued main-thread work and resetting its static fields. The copies can drift, so one base may leave stale state behind that the other clears. Tests should have one shared way to put the module back to a fresh start, usable both at test setup and when a test restarts the module mid-way.

Today the EngineTest constructor clears DPBaseThreadManager's private mainThreadActions queue and, through reflection with NonPublic and Static binding flags, sets a list of static fields back to null or false, among them IAPModuleProxy's _iapInitialized and _onScreen and DPBaseProxy's _instance. It then hooks Application.logMessageReceived and enables DPLogger. IapTest.ResetModule repeats the same work by hand: it clears the same queue and resets IAP._iapInputProcessor, ObjectBuilder._instance and the same proxy fields through SetStatic. I will move EngineTest's reset into its own protected static method, have the constructor call it where the reset stood, and leave the log hook and DPLogger.Enabled after it, so construction keeps its order. A static method suits because the reset touches only static state and needs no instance.

IapTest then calls the shared method in place of its own lines. It is probably reachable because BaseTest derives from EngineTest, which I still need to confirm. I also need to check that the field list in EngineTest covers the IAP and ObjectBuilder fields that IapTest resets, or nothing should be lost. The reset of DPBaseLanguageManager.instance stays in IapTest, since it concerns language rather than the purchase module. Tests should show that both bases still pass, and that a second start within one test finds no queued worker results and no initialized proxy left over from the first.